Enumerating a log item's ChildItems while another thread adds or removes children can throw or yield inconsistent results, because callers get the live underlying list. The empty-name error for AddChildItem also prints the (empty) value instead of the parameter name. Both should be fixed.

The ChildItems getter takes _childItemsLock, but it only guards reading the field: it returns _childItems itself, and the caller enumerates it after the lock is released. If AddChildItem or a removal mutates the list under the lock at the same time, the enumerator sees a modified collection and can throw. Its own doc comment admits this. Making every consumer lock is not practical because the lock is private. So I'll return a snapshot, _childItems.ToList(), built inside the lock. That costs one allocation per access but gives a stable view. The doc comment needs to say it is a copy. A test should enumerate ChildItems while adding children concurrently and expect no exception. It should also check that a snapshot taken earlier does not change when items are added later.

Separately, AddChildItem's empty-string check interpolates {itemName}. Because the value is empty, the message reads "Parameter  can not empty". Switching to {nameof(itemName)} fixes the text. The related attribute code also moves to a single TryAdd that throws on duplicates, which closes a similar check-then-act gap.